The GridEX control's code spreads over several files, and each file names the same piece of state differently. The selected items, current row, drop-down list, layout collection, current layout, format style collection, client events and page navigator settings each go by two or more names. The control does not build cleanly as it stands. Where it does build, one part can read a field that another part never writes, so layouts, styles and selection may silently fail to persist or render. Every file should refer to each piece of state by one agreed name.

In this file, the render preparation logic reads `selectedItems` and `currentRow` to restore the selection after postback and to pick a first row. `PreRenderAll` and the designer-loading path walk `dropDowns`. The layouts getter returns `savedLayouts`. `Serialize` checks `currentLayout`'s persistence mode before it writes tables, format styles, drop-downs, appearance and other properties. `WriteFormatStyles` reads `formatStyles`. The other files touching the same class use different names for the same things. The parsing code uses `formatStylesColl`, `layoutCollection`, `currentGridEXLayout`, `clientEvents`, `pageNavigatorSettings` and `cbClientSideTemplates`. The view-state tracking code uses `_layouts` and `_formatStyles`. The lazy property getters use `adb` and `afy`, names whose meaning is unclear.

The cause is that no single field naming convention exists across the files. The view-state tracking file already uses an underscore-prefixed set (`_selectedItems`, `_clientEvents`, `_scrollBars`, `_pageNavigatorSettings`), so I am adopting that convention everywhere. For each concept I pick one name. The format style collection becomes `_styles`. The layout collection becomes `_layoutsCollection`. The current layout becomes `_layout`. The drop-down list becomes `_dropDownList`. The selection and current row become `_selectedItems` and `_currentRow`. Client events, page navigator settings and the callback templates become `_clientEvents`, `_pageNavigatorSettings` and `_callBackClientTemplates`, and the navigator template becomes `_pageNavigatorTemplate`.

Adding forwarding properties or aliases so each file keeps its own spelling would also compile. I am rejecting that because it leaves two names for one piece of state and invites exactly this drift again. A straight rename of every reference keeps one storage location per concept. This matters most where one file writes and another reads. The parser sets the current layout and adds to the layout collection. `Serialize` and the layouts getter read them back. The parser and the lazy `FormatStyles` getter create the style collection, and `WriteFormatStyles` and `TrackViewState` read it. All of these must hit the same field, or a layout parsed from markup will never be serialized.

The rename has to be mechanical: no logic changes, conditions or ordering. The post-back selection check, the `selectFirstRow` computation, the persistence-mode bit tests and the null guards before iterating drop-downs all stay identical except for the identifier. One side effect needs care. In the lookup-by-key code, a foreach local named `currentRow` gets renamed to `_currentRow` as well. That is legal C#. If that class is the grid itself, the local would shadow the field inside the loop, which is probably harmless because the loop only uses the local, but I should still look at it.

Beyond the files I am touching, I need to find the actual field declarations and make sure each chosen name is declared exactly once with the right type. I also need to check that none of the old names (`adb`, `afy`, `savedLayouts`, `dropDowns`, `formatStyles`, `currentLayout`, `layoutCollection`, `currentGridEXLayout`, `formatStylesColl`, `cbClientSideTemplates`) remain anywhere, including in `LoadViewState` and `SaveViewState` counterparts I have not edited yet. A leftover old name that still compiles because its declaration lingers is the dangerous case, since it splits state silently.

Tests should pin down round-tripping. A layout declared in markup with `IsCurrent` set should come back as the grid's current layout and appear in the layouts collection. Serializing the grid should emit the "Layouts", "FormatStyles" and "DropDowns" values when those collections are non-empty. A format style added while parsing should be visible through `FormatStyles` and be view-state tracked. On postback, a previously selected row that is no longer visible should be removed from the selection and the current row cleared. With no selection, the first record row should be selected unless `SelectionMode` is `NoSelection`.